When a project lists the same file more than once, the cleanup removes every copy instead of leaving one, so the file drops out of the project. The hidden-file list is cleaned using the wrong set of names. The update check can also start more than once. Keep exactly one entry per file, and run one check at a time.

The cleanup counts how often each entry of LoadFiles occurs and adds the entry to duplicates whenever the count k is above one. Because the outer loop visits every copy, a file listed twice is added twice, and removing each element of duplicates from LoadFiles then deletes both copies. The same happens for ListHide with duplicatesHide. Worse, the ListHide removal loops over duplicates, not duplicatesHide, so hidden entries are removed by the wrong list. I will add an entry only while its count in the duplicates list is below k - 1. That removes exactly the extras, and List.Remove drops one occurrence per call, leaving a single copy. I will also point the hide removal at duplicatesHide. The Count call needs System.Linq, which I still need to check is imported. A test should show that a file listed two or three times ends with one entry in each list.

Separately, CheckUpdate is set to true only inside the new thread. A second call that comes before the thread runs still sees false and starts another check. I will set the flag before creating the thread.